The static field setters on TalentManager and on its nested CompilerGeneratedClosures class wrap the pointer from Il2CppObjectBaseToPtr in an extra cast before handing it to il2cpp_field_static_set_value. The result is already the right type, so the cast adds noise and makes these setters differ from the cleaner form we want across the codebase. Tidy these setters, and the same pattern elsewhere in the project, so each one reads as a direct conversion. Behaviour has to stay exactly the same. Assigning an object still stores its native pointer, and assigning null still stores zero, so every getter reports null.

Each static setter in this file does the same thing. It turns the managed wrapper into a native pointer with UnhollowerBaseLib.IL2CPP.Il2CppObjectBaseToPtr(value), casts that result to IntPtr, and then casts it to void*. It passes that pointer to il2cpp_field_static_set_value together with the field info, for example NativeFieldInfoPtr_m_AllPlayerTalentDict, m_TalentDict, m_ChooseDict, m_TPTimer, TalentDescDict and TalentNameDict. The two setters on CompilerGeneratedClosures, for Instance and CheckIfChoosedPredicate, follow the same pattern.

The middle cast does nothing. Il2CppObjectBaseToPtr very probably already returns IntPtr. The instance field setters elsewhere in the project assign its result straight into an *(IntPtr*) slot with no conversion, which points the same way, but I'll confirm the signature before relying on it. If it holds, the (IntPtr) cast converts IntPtr to IntPtr and only makes an already dense line harder to scan. It also hides which conversion matters: the one from IntPtr to void*, which the native call actually needs.

I plan to drop only the inner (IntPtr) and keep the (void*). IntPtr to void* is an explicit conversion, so that cast has to stay. I could call ToPointer() instead, but that would bring in a second style for a purely cosmetic change, and the explicit cast is what the rest of the code uses. I'm also leaving the outer (IntPtr) casts on the NativeFieldInfoPtr_ arguments alone. Some sibling setters pass the field info without that cast, and I'm not sure it's redundant here, since that depends on how these fields are declared. Mixing that question into this cleanup would blur it, so it can be looked at on its own.

On edge cases, none of the logic should move. Passing null still goes through Il2CppObjectBaseToPtr, which yields a zero pointer. That zero is still stored, and the getters still turn it into null. So the existing comment on the m_AllPlayerTalentDict setter stays accurate and can remain as it is. Setters that receive a real object still store the same address. Removing an identity cast can't change the value, only how the source reads. The unsafe context these setters already run in is still needed for the void* conversion.

The same redundant cast shows up outside this file, and it should be cleaned up in one pass so the accessors stay uniform. Other static setters, such as those for GGPubInterfaceInstance.Instance, FightRoom.m_instance, ControllerHotKeyManagerInstance.Instance and PCControllerHotkeyManager.m_instance, have it too. One spells it (System.IntPtr), and one passes through an extra Il2CppObjectBase cast that I'll keep. The instance field accessors have a close relative, (byte*)(IntPtr)Il2CppObjectBaseToPtrNotNull(this), which I'll reduce to (byte*) applied directly to the NotNull result. The offset arithmetic and the NotNull check on this stay exactly as they are. Other files with the pattern probably need the same pass, and I'll search the project rather than assume the list is complete.

Because nothing should change at runtime, the main check is that everything still compiles under unsafe. A useful behavioural test would assign a wrapper to one of these static properties, such as TalentManager's m_TalentDict, and confirm that reading it back wraps the same native pointer. Assigning null should make the getter return null. Doing the same round trip on an instance field like m_Setting would cover the instance accessors.